The market depth bar drawing casts BarWidth to float where the value already works as a float in those expressions. The casts add noise to the bid/ask bar clamping math and make it harder to read. They should go, and the bars must render in exactly the same positions as before. This is part of a wider cleanup of redundant casts.

For each bid level, the code computes centerMinusBar as centerX minus a float-cast BarWidth. It then clamps barLeft between plotLeft and that value, starting from x minus half the cast BarWidth. The ask side clamps between centerX and plotRight − BarWidth, and it also casts before halving. Nearby lines already use BarWidth without a cast: they pass it to DrawRect and subtract it from plotRight inside a float Math.Min. That tells me the cast adds nothing. In `BarWidth / 2f`, the `2f` operand already forces float division, so an integer BarWidth would not truncate either.

The only case where dropping the casts would matter is if BarWidth were a double. The uncast plotRight − BarWidth feeding a float barLeft suggests it is not, but I'll confirm the declaration so the build doesn't break. Apart from that, results are identical. The 1-pixel minimum bar height and both clamps stay as they are. A rendering check should confirm that bid bars never pass centerX − BarWidth and ask bars never pass plotRight − BarWidth, at the same coordinates as before.